The zone-squeeze trigger's update code is hard to read. It has throwaway locals like rate1, nextRate and damage1 that only pass values along, and a `using System;` that nothing needs. Please tidy it so each value has one clearly named variable: the stage scale, the lerp rate and the damage. Behaviour must stay exactly the same. The zone radius and center must lerp as before, and damage must be applied as before.

Right now the trigger takes the current stage's scale into rate1. It then sets rate to rate1 when currentStage.Shrinks is true, and to 0 otherwise. That value is copied into nextRate, which drives the radius lerp (MathExtensions.Lerp) and the center lerp (Position.Lerp). Damage goes through damage1 before being cast to int. None of these pass-through locals adds anything. nextRate is identical to rate. damage1 only delays the cast. rate1 is the scale itself, so it should be called scale. The `using System;` directive probably has no remaining users. I can't see every part of this file, so I'll let the build confirm that rather than assume it.

I'll rename rate1 to scale, drop nextRate and pass rate straight to both lerps, and cast currentStage.Damage inline. I'm not folding the Shrinks conditional into the lerp calls. Keeping rate named next to the comment that explains it (before the shrink the zone holds, after it the zone moves) keeps the intent readable. Edge cases stay as they are. With no next zone the radius still lerps toward 0 and the center stays put. The lastSqueezeAt delay check is untouched. An existing or new test should pin down radius, center and damage for three cases: before the shrink, mid-shrink, and no next stage. It should also confirm the first squeeze damages at once.